When a cutscene action hands the camera a specific controller, other code can still switch the camera to another controller before the sequence ends. The chosen controller should keep the camera until the default is explicitly requested again, or until the action resets.

Right now ActionCameraSetController only sends SetCamController carrying the controller, and it keeps no camera state of its own. Nothing stops another SetCamController from arriving later and replacing the controller partway through. MainCamera already registers handlers for LockCamController and UnlockCamController, so I can use that lock instead of adding state to the action. On activate, I send LockCamController with this action as the owner. Then I send SetCamController and pass this as well, so the camera can probably tell that the request comes from the lock holder and let it through. The two messages have to go in that order, lock first and then set.

The lock needs to be released on every way out of the sequence. In DoOnReset I send UnlockCamController. ActionCameraSetDefault must also unlock before it sends ChangeToDefaultCamController, because otherwise the default request could be refused. I still need to check how LockSetController compares owners and whether the camera accepts a set request that carries the owner. A test should cover four things: activating the action locks the camera onto the controller, a foreign SetCamController is ignored while the lock holds, SetDefault brings the default back, and a reset leaves the camera unlocked.